In the roadway prototype, the two methods that compute transformed start and end graph nodes for a lane store the lane's entry from LanesData in a local called `lanesDatum`. The name is awkward and implies a collection when the variable holds one lane's metadata, which makes these methods harder to read. It should be renamed to say plainly what it holds. Behavior must stay exactly the same.

Both `GetTransformedStartGraphNode` and `GetTransformedEndGraphNode` look up `this.LanesData[laneIndex]` into a `RoadLaneMetadata` local called `lanesDatum`. They then build a `RoadGraphNodeKey` from it: the start or end position goes through `Layout.TransformPoint_RelToCenterTile`, the direction signs through `Layout.TransformDirection` wrapped in a `RoadGraphNodeDirection`, and the start or end type is passed along. The name `lanesDatum` reads like a plural-to-singular conversion of the field name, not a description of the value. `laneMetadata` matches the type `RoadLaneMetadata` and says it is one lane's data, so I'll use that in both methods to keep them symmetric.

This is a pure rename of a method-local variable. Nothing outside these two methods can refer to it, so no other code needs to change. I'm deliberately leaving everything else alone, including the comment about recomputing node keys on every call, the indexing, and the argument order. That keeps this a rename with no behavior change. There is nothing new for a test to cover. Existing tests that check transformed start and end node keys for a given lane and transform should still pass unchanged. A build is enough to confirm that every use of the local was renamed.